The command that copies data into a target environment prints its per-table progress at the same weight as its results, so the row-count mismatches it reports get lost in the noise. Progress should look subdued. The command must also keep building now that environment resolution is changing.

This command loads the target project, creates its provider and resolves the target environment with ResolveEnvironment(targetEnvironment, null, interactive: false). Environment resolution is being reworked so it no longer takes a prompting flag. The shadow-environment caller elsewhere is dropping its prompt: false argument in the same way. So the named argument here has to go. Resolution probably never prompts now, which means this call should still run unattended. I also drop the now-unused Lanrafen.Trek.Core.Migrations import.

The copy receives g.Out.WriteLine as its progress callback. That puts every progress line at normal weight, next to the table mismatches reported afterwards. A mismatch is any table whose source and target row counts differ. Passing g.Out.Muted keeps the progress visible but subdued, so the mismatches stand out. Muted has to fit the same delegate shape as WriteLine, which I still need to check. A test should confirm that environment resolution still succeeds without prompting, and that progress lines go through the muted style while the mismatch report does not.